After a saved match is loaded and resumed, the teams show no flags. The flag images are not part of the save. Resumed matches should show the same flags for your side and the opponent as a freshly started match, since the flags otherwise come up blank.

The load path in SaveMode checks that RSManager holds currentMatchKey, deserializes it into Match.mmd, logs, and returns true. Flags are not saved, so after deserialization Match.mmd.yourTeam.flag and opponentTeam.flag (and probably flagSmall) come back null. The names do survive, though. I can look each team up again in AllTeamData.atd with getTeamFromShortName(teamName) and copy flag and flagSmall onto the deserialized Team. This is lighter than making the serializer handle sprite references, and the team data stays the single source for flags.

There are edge cases. Either team may be null. AllTeamData.atd might not be ready yet. The short name might not match any known team, for example a custom team. In each of these cases I skip the team and leave its flags as they are, rather than throw. I copy only the flags and not the whole team, so rosters and stats loaded from the save stay intact. The resumed-match test should assert that opponentTeam.flag is not null after loading.